When the image file being written can no longer be flushed, for example because the disk holding it is pulled out, the rescue swallows the error, still writes the map and reports a finished rescue. The user should see the error instead, and the map should not record sectors as saved when their data may never have reached the disk, so that a later resume is honest.

In the `finally` of `Sauvetage.Lancer`, `dest.Vider()` sits in a try with an empty catch (the "disk or key disappeared" case), and `Enregistrer(forcer: true)` follows it. A failed flush therefore vanishes. The map is force-saved as though every sector copied so far were on disk, and the run returns normally, so the window says the rescue is complete. A resume from that map would then skip sectors whose bytes were lost.

Saving the map and then rethrowing would not help, because the map would still claim data that was never flushed. Swallowing the error but skipping the save would hide the failure. So I drop the try/catch and let `Vider` throw before the forced save. The map keeps whatever it held at its last save, and the error reaches the caller. `Phase` is still cleared first. One edge case: if cancellation or another exception is already propagating, the flush error replaces it, which is probably the more useful one to show.

Separately, the constructor of `DestinationFichier` should close its file if `SetLength` is refused, so a failed setup does not leave a handle open. The test wraps a real file destination in an `IDestination` whose `Vider` throws `IOException`. It runs a small rescue with no resume map and checks that `Lancer` throws and that no map file exists afterwards.